Two small helpers in the network utilities, GetIpV6 and IsIPAdress, each store their result in a throwaway local before returning it. That adds noise for no reason. Tidy them so each returns its result directly, with the same behaviour for every input.

GetIpV6 copies hostOrHostName into a local ip and returns it, so it is an identity function despite its doc comment about connection modes. IsIPAdress runs a Regex.Match against a dotted-quad pattern with word boundaries, keeps the Match in m, and returns m.Success. Neither local is reused or inspected, so both can go. I am not changing GetIpV6 into real IPv6 resolution here. That would be a behaviour change, and callers probably rely on it passing the string through.

I keep the regex pattern byte-for-byte, including its loose octet check where a value like 999 still passes. Any test should pin down that the behaviour stays the same. GetIpV6 should return its input unchanged, including null and the empty string. IsIPAdress should accept a plain dotted quad, reject text without four dot-separated digit groups, and still throw on null as Regex.Match does. The stray blank lines before IsIPAdress's closing brace stay where they are.